The logging library this solution uses now lives in a namespace called RenriVel, not Logger. The shared utilities likewise moved from Utils to ELLEVIOUtils. The About window and other UI and common code still call the logger by its old name, so they would not compile against the renamed library. Every caller needs to point at the new namespace, with no change to what gets logged or when.

The About window's constructor and LoadDoc write trace messages on entry and exit through the fully qualified Logger.LogWriter. LoadDoc also writes debug messages saying whether the ReadMe came from the installation folder or from the built-in online text. Once the logging assembly exposes its types under RenriVel, each of these qualified references fails to resolve. A using directive would not help, because the calls name the namespace explicitly.

The smallest faithful fix is to replace the Logger qualifier with RenriVel at each call site and leave the message strings, log levels and control flow untouched. I keep the calls fully qualified rather than adding a using RenriVel and shortening them. Shortening would widen the edit and could make LogWriter ambiguous if another imported namespace has a type with that name. The same edit is needed in HelpWindow, DevListViewModel and the notification-centre acknowledgement cache. Files that import Utils or use the Version alias need those switched to ELLEVIOUtils as well, and the remaining files still need a search for leftover Logger or Utils references. I also need to keep the existing culture behaviour in LoadDoc, where a non-"en" culture gives a blank document, exactly as it is. No new behaviour needs a test. The real check is that the solution builds and that the About window still logs the same messages at the same points.